In DictionaryCheckStatus, the local boolean that is true while a multiplayer client waits for the host's custom dictionary is named `active`. This is easily confused with the `isActive` field and the `currentIsActive` local beside it, which track a broader state. The flag should get a name that says what it means. Behaviour, including the "Waiting for dictionary transmission..." text, must not change.

Right now the update method computes `active` as IsNetworkActive, plus UseCustomDictionary, plus the DictionaryManager not yet being Initialized. It then combines `active` with TempListProcessing and an invalid temp list to get `currentIsActive`, and compares that with the `isActive` field to decide whether to reset the menu entry. `active` alone controls TransmissionInfoText. Three names that all say "active" but mean different things make the reset condition hard to follow. Only the first one specifically means "waiting for the host's dictionary". I'm renaming it to `waitingForDictionary`, the same name I'm giving the matching flag in TransmissionInfo, so both classes read the same way.

This is a pure local rename. The expression, the OR into `currentIsActive`, the reset condition and the message text all stay as they are. I'm leaving `isActive` and `currentIsActive` alone. They mean "entry disabled for any reason", and renaming them would spread into the reset logic, which I'm not touching. The variable is method-local, so no other code depends on it. A test of the transmission text and the menu entry focus should pass unchanged. The thing to pin down is that the text only appears when the network is active, a custom dictionary is used, and the dictionary is not yet initialised.